A recording that was cut short has no valid end time. This can happen when the recorder stops unexpectedly. Such a recording never uploads, even after the recording repairer has processed it successfully. The upload manager treats it as never ended and so skips it forever, and its files stay stuck on the machine. A successfully repaired recording should be uploaded and get its status set, just like a recording that ended normally. The upload test should also cover a cut-short recording that has been repaired, alongside a normal one.

At the moment the upload manager decides a recording is ready by checking `recording.IsEndTimeValid()`, along with having a session ID, not being faulted and belonging to the current server. `StartUploading` has a per-recording path, and that path uses the same check to set `recordingEnded`. When `recordingEnded` is true, the files uploaded while they were recorded are treated as having reached their final length. A recording that was interrupted never has its end time written, so it fails both checks. Running `RecordingRepairer` over it changes nothing here, because the repairer records its outcome in `RepairStatus` and leaves the end time as it is.

The smallest fix is to treat `RepairStatus == RecordingRepairStatus.Success` as the same as a valid end time, in both places. One is the uploadability predicate and the other is the `recordingEnded` flag inside the lock. Both have to change together. If only the predicate changed, a repaired recording would be picked up, but its files might not be treated as final. The other way round, nothing would ever pick it up. I could instead have the repairer write an end time into the manifest. That would invent a timestamp, though, and it would blur the difference between "ended" and "repaired", which other code may rely on. So I keep the repair status as the signal. I'll also update the summary on `StartUploading` to mention repaired recordings.

On edge cases: a repair that did not succeed should stay out of the upload queue, so I compare against `Success` exactly and do not just test that some repair was attempted. The other conditions stay as they are, so a repaired recording that is faulted, paused, or belongs to another server is still skipped. I also need to check whether anything else in the project reads `IsEndTimeValid()` to mean "finished". Deletion after upload is one example. Such code probably needs the same treatment, or a repaired recording could upload but never be cleaned up.

For the test, I'll extend the existing upload test rather than write a new one. Next to the normal recording I'll create a second `RecordingInfoExt` with a fresh `SessionID` and the same start time but no end time. It gets a single stream with a small `.hist` file and is saved. After `UpdateRecordingSets`, I'll run `RecordingRepairer.RepairRecordingsAsync` before the uploader starts.

The wait loop can no longer poll one recording, so it will poll every recording in `uploadManager.Recordings` until all of them reach `Offline`. It keeps the existing limit of 600 iterations with 100 ms sleeps. After that, the test asserts several things. Every recording is `Offline`. The cut-short recording's `.hist` bytes have arrived in the bucket under its session ID. The server's upload status is true for both sessions. The multipart and completeness assertions remain as before.